Three gameplay bugs need fixing. A non-fatal bite takes a quarter of the biter's area from the victim, when it should take a quarter of the victim's own area, the same amount the biter gains. A food prefab that already carries a MeshFilter ends up with a second filter on later pieces. The on-screen stick hides when a round ends and stays hidden when play resumes. Each should behave correctly and be covered by tests.

In Actor.OnHurt the new area is the victim's area minus the other actor's area over four. In the duel test the victim starts at area 4 and the player ends at area 2 after the bite, a gain of 1. The victim should drop to 3 by losing a quarter of its own area, so the formula must use this.Radius on both sides. The old assertion was built around the biter's area, so I replace it with a plain expected value of 3. In FoodView.CreateMesh, once a shared mesh exists, the code calls AddComponent<MeshFilter> without first checking for an existing filter. The non-shared branch already reads the filter with GetComponent. I move that lookup to the top of the method and reuse the filter in both branches rather than add a new one. The test gives the template a MeshFilter, starts a round, and asserts that all food pieces report one distinct mesh.

The stick hides its MoveObj when the round stops, and nothing turns it back on. DirectionController's PLAYING branch is the simplest place to do that. Calling SetActive(true) every frame there is cheap and covers any way of re-entering play, unlike hooking only the start command. The test runs "start", advances one frame, and checks activeInHierarchy. Separately, Actor's turn cap probably should use fixedDeltaTime rather than smoothDeltaTime so turning is paced per physics step. These tests don't pin that down.